Generated entity-view files in the delegation input module carry `using` directives for UI, WPF forms, localization and build namespaces that nothing in them uses. This ties core data code to presentation assemblies and clutters the files. The wanted outcome is that each file imports only what it actually uses.

This file lives in the `InputDelegation` namespace under administration delegations. It imports `Lanlavik.Build.UIEntities`, the `Porc.Core.UIEntities.User` namespaces, presentation localization, and the WPF forms namespaces. What I can see of the code uses only data, component-model, company and property-description types, so those imports look unused. They probably date from when the generated classes referenced UI helpers. Keeping them makes the file depend on UI assemblies for no reason, and any later move or rename of those namespaces would break the build.

I'm deleting only those directives. The declarations stay as they are, and I keep `Lanlavik.Data`, `Lanlavik.Porc.Core.Company.Navigations` and `Lanlavik.Windows.Data.PropertyDescription`, which still look necessary. The same cleanup applies to the sibling generated views. For files where a type actually moved, a few fully qualified names need fixing, and each one still needs a check. There's no behaviour to test. The check is that the solution compiles with no missing-type errors, which shows every removed namespace was truly unused.